The constant holding the MAPI named-property prefix for internet headers, namespace {00020386-0000-0000-C000-000000000046}, is called SomeOtherThing. The name says nothing about what it is. It sits next to TransportMessageHeadersSchema, and readers of the header get/set/clear helpers cannot tell which schema each call uses without decoding the GUID. A comment in the clearing helper also points readers at this meaningless name. The constant should be renamed to describe what it addresses, with no change in behaviour: every header read and write must use exactly the same property paths as today.

The mail-item extensions class declares two schema constants. TransportMessageHeadersSchema is the proptag for the raw transport headers. SomeOtherThing is the string-namespace prefix under the PS_INTERNET_HEADERS GUID, and header names get appended to it. It is used in four places: the setter that calls PropertyAccessor.SetProperty, the bulk reader loop that calls acc.GetProperty for each name and skips names it cannot read, and the single-header getter that casts the value to string. The fourth is the comment in the clearing routine. That comment explains that GetIDsFromNames with the same GUID, OR'd with 0x001E, gives the PT_STRING8 form that the constant addresses through PropertyAccessor. The problem is the name only. It hides which schema a call targets, and a later edit could easily swap it with the transport-headers constant.

I'll rename it to InternetHeadersSchema. That matches the naming of its neighbour and says what the GUID namespace is. I considered the alternative of building the path inline from the GUID string that the clearing code already passes to GetIDsFromNames. That would scatter the literal further and make the two forms easier to drift apart, so one well-named constant is better. The value stays byte-for-byte identical, including the trailing slash, because each call site concatenates the header name straight onto it. It's private const, so no other file should reference it, though a quick search across the project to confirm nothing outside the class uses the old name is worth doing. The comment in the clearing helper has to be updated too, or it will point at a name that no longer exists.

Since behaviour must not change, a test should pin the property path: setting a header and reading it back through both the single getter and the bulk reader returns the value. A missing header should still be skipped in the bulk result and still yield the getter's failure path, not a different exception.